The routine-description model code is hard to read because nearly every call is wrapped in casts that do nothing. `this` is cast to the model base class it already is, loop counters are cast to `int`, and a literal zero is cast to an enum set. The list being filled is cast to the list type, and new objects are cast to an interface or to `object`. I want these no-op casts gone here and in the units that follow the same pattern, with behaviour left exactly as it is, so that the casts that really matter stand out.

Right now the routine-description model spells out conversions the compiler would do anyway. `this` is cast to `MvModelUnit.ModelNode` before it goes to the top-panel `Establish*Md` helpers and to `GetAppStorageUnitFromModel`. `GetRoutineDescriptionModel()` casts `this` to its own type. `ItemMd` is upcast to `ModelNode`. Loop indices `J`, `J2` and `Local1` are cast to `int` in `GetModel`, `GetAccountList` and the `SortedFormList` indexer. `List` is cast to `Elrevia.Vcl.TList` before `Clear` and `Add`, and the `TPostSum` is boxed to `object` on the way in. The visual row managers are cast to `TCustomVisualRowManager`, the `TApplicationManager` to `IApplicationProcessList`, and the factory instance to `ModelClassRef`. None of these changes a value. They only hide what each call does.

The cause is simply that every conversion was written out by hand, including upcasts, identity casts and interface conversions that C# does on its own. My plan is to drop only the casts that are implicit by the language's rules and leave the ones that carry meaning. The `(AuditStorageUnit.TAuditStorageUnit) (object)` downcast on the result of `GetAppStorageUnitFromModel` stays, because it narrows the type. So does the cast on `AppStorageUnit` before `.ModelManager` and `.GetTreeModel`, and so do the `(TDateTime) 0.0` arguments, since I don't expect an implicit conversion from a double literal. The `TFloatMd` cast around the float-edit lookup stays as well.

The main risk is overload resolution. Removing a cast from an argument can make the compiler pick a different overload if the method has several. I still need to check that `GetModel`, `GetAccountList`, the `SortedFormList` indexer, `ModelNode.ClassName` and the `Establish*Md` methods have just one candidate that fits, or that the best match stays the same. Dropping `(int)` on a counter is only a no-op if the counter really is an `int`. If it turns out to be `uint` or another integer type, it may not convert implicitly, or it may bind to another overload. I'll check how `J`, `J2` and `Local1` are declared before touching them. The same goes for `ItemMd.GuideTextNumber`: both the `> 0` test and the `GetMsg` argument rely on it already being an `int`.

For `ReTypes.TPostAccountTypeSet Result = 0`, C# lets the constant zero convert implicitly to any enum, so the starting value is still the empty set. `IApplicationProcessList` only needs `TApplicationManager` to implement it, which I must confirm, since an explicit cast to an interface compiles even for an unsealed class that does not implement it. `List.Add(new TPostSum(...))` depends on the declared type of `List` exposing `Add` and `Clear` with the same meaning as `Elrevia.Vcl.TList`. If it is a subclass that hides those members with `new`, removing the cast would change which method runs. I need to confirm that before I treat it as equivalent.

The same habit shows up elsewhere, so the cleanup goes beyond this unit. The summary-review model passes `this` with the same `ModelNode` cast to the top-panel helpers, and it casts `aFrame` to its frame type before reading captions. The conversion code casts its storage unit to `TBaseAppStorageUnit` when it calls `GetRoutineDescriptionModel`, `GetDocumentationGuideModel` and `GetModel`. The print generator casts literal zeros to `TRowSpacing`, wraps `GlueToRightMargin()` in a cast to `double`, and casts the checklist factory instance to `ModelClassRef`. Each of these gets the same rule: remove a cast only where the conversion is implicit and can't change which overload is chosen.

Since nothing should behave differently, the first check is that the project compiles without new errors or warnings. After that, a test should pin down observable results. `IsProcess` should still return the same answer for an existing process form and for a non-process form. `GetPostsConnectedToProcess` should still join the income-statement and balance-sheet posts the same way. `GetPostAccountTypeSet` should still return the empty set for a post that is neither balance nor income. Filling the post-sum list should still clear it first and add one `TPostSum` per account list. The top-panel header should still show an empty guide text when `GuideTextNumber` is zero or below.